When the scatter wheels leave the screen, either through the normal exit or the immediate ASAP path, nothing runs afterwards to finish the exit. Both exit paths should trigger the same follow-up step so that the game state after the wheels go away is consistent.

Today the normal exit coroutine stops the sun symbol effect via m_GameManager.wheelsControl.m_SunSymbolAnimeControl.StopEffect() and hides m_Group. ScatterWheelsOutASAP hides all symbol glow effects and snaps m_whellsTweenPosition to a local position of (0, 500). Neither path hands off to any shared post-exit logic. I add one AfterScatterWheelsOut call at the end of each path. That keeps the follow-up in one place rather than duplicating it, and it runs only after the visuals are already torn down. Because ScatterWheelsOutASAP is a coroutine, the call happens after its wait, not at once. I still need to check what the follow-up does, and whether the two paths can ever both run for one exit, because then it would fire twice.

Separately, the symbol effect's iG_UISpriteAnimation.Play call now passes null explicitly. That is probably because Play's signature changes elsewhere to take a completion callback. A test should check that each exit path triggers the follow-up exactly once, and that the symbol effect animation still starts.